When two food slots roll the same item, the reroll bumps one slot to the next item. If the shared item is the last one (16), the bump lands back on 16, so the slots still match. They should always end up different, including at the top of the range.

In slotHranaRandom1, when HranaDruga equals slotHranaRandom2.HranaTreca, kojaHrana is set to HranaDruga + 1. Two special cases follow. A result of 1 becomes 2. A result of 17 is clamped to 16. That clamp is the bug. When HranaDruga is 16, kojaHrana becomes 16 again, the same value the check was meant to avoid, and the slots still collide. The comment even says 17 is clamped back to 16. Dropping to 15 would also differ, but wrapping past the end to 0 keeps the "next item" idea consistent. So I map 17 to 0 and fix the comment to match. The 1-to-2 rule stays as it is. I assume 0 is a valid item index; that still needs a check against the item list.

The same 17-to-16 clamp sits in two places in slotHranaRandom. Both get the same wrap to 0 so the scripts behave alike. The bump only checks against one other slot. Whether 0 can then collide with a third slot's value still needs a look. A test should set HranaDruga and HranaTreca to 16 and check that kojaHrana comes out as 0. It should also check that the ordinary cases are unchanged, for example 5 becoming 6 and 0 becoming 2.